Right now, calling TrackFrame before the VPAS session is initialised still passes the frame through to the controller and reports localisation. There is no session or request data at that point, so those early frames lead to meaningless or broken tracking work. Frames that arrive before initialisation should be ignored without fuss. After the session is destroyed, they should be ignored again until it is re-initialised.

Today TrackFrame always reads HttpTaskUtility.Replies, forwards the pose to Controller.TrackFrame and then calls ReportLoc, whether or not any InitBaiduVPAS overload has run. Camera frames can start flowing before the app chooses a POI or map. In that case the controller is asked to track with no session configured. The Controller property probably creates the controller lazily, and that may also spin one up just to do useless work. The simplest fix is a private bool on this component. Each of the three InitBaiduVPAS overloads sets it after the controller init call. TrackFrame returns early while it is false, and the destroy path clears it when the controller is torn down. I considered asking the controller whether it holds a session. That would need knowledge of its internals, and a local flag keeps the rule at the API surface where frames come in.

Edge cases: the destroy method returns early when controller is null, so the flag is only reset when there was a controller to destroy. That should be fine, because init always goes through Controller. SetCameraImageForAlgo stays ungated. I am not sure it should be, and it needs a look. A test should check three things: TrackFrame before init does not reach the controller or ReportLoc, it does after any init overload, and it stops again after destroy.